The "前二回追热胆大底" forecast plan fails when it runs near the start of the data. It counts hot numbers over the current draw and its five predecessors, and with fewer than six draws available it breaks. It should produce a result for every draw from the first one on.

The hot-base norm starts from the current draw and walks back through its predecessors. The loop runs for i from 1 up to 6, calling GetNormValue on c each time and then stepping c back to the previous draw. At the start of the data the chain is shorter than six draws, so c becomes null. The next GetNormValue(c) then fails. In practice the plan cannot forecast the first few draws.

I could pad the window or skip early draws. But the intent is simply "the last six draws, or as many as exist." So I'll stop the loop once c is null and count hot numbers over whatever predecessors are there. The counts in the dictionary are then built from fewer draws, which is acceptable for early data. A test should run the plan through DataPlanExecutor.ExecutePlan on only three draws and assert that it returns three results, one per draw, without failing.